Report query code encodes sort direction as bare integers: 1 means ascending and 2 means descending. The same numbers are repeated in defaults and in the checks that append "Desc" across the accounts, stock and sale reports. Readers must guess what they mean, and it is easy to get one wrong. The direction should be expressed by name everywhere, and behaviour must stay exactly the same.

In this file, the default query parameters set "OrderSeq" to 1. The query path, when not reached via fromWork, appends "Desc" only if OrderSeq equals 2 and the "Order" field name is not blank. Otherwise ordering is empty, which leaves a trailing space after the field name. The same literal 1/2 pattern appears in the other account, stock and sale reports, including the OrderSeq1/OrderSeq2 pairs. Several of those places carry comments explaining what 2 means. That is the smell: the meaning lives in prose, not in the code.

I'll use a shared OrderSeq enum with Asc and Desc. The parameter bag stores ints, so I keep the stored value an int via casts rather than changing what GetValue<int> reads. This keeps existing saved plans and callers compatible. Asc must cast to 1 and Desc to 2, or every default and check silently flips. A test should pin those two numeric values. It should also confirm that field plus Desc gives "Desc", and that blank fields or other values give no direction.